In CustomActivity, the private array that records which activity steps are already finished is named tempAry. The name hides what the array holds, so the Start logic and the comments about matching array lengths are hard to follow. The field should have a descriptive name that says it holds per-step completion, with no change in behaviour.

In Start, the array is built as a bool array sized to EnableObjs.Length and filled through the CheckLevels extension, using the saved "1"/"0" string under ActivityName. Each entry then decides whether EnableObjs[i] gets drag enabled and Arrows[i] is activated. So each entry means "this step is already done". The name tempAry suggests a throwaway scratch buffer. In fact it is a field that lives for the whole component and is indexed in step with EnableObjs, Arrows and dust. I rename it to stepDone, because that reads correctly in the check !stepDone[i].

The field is private, so other classes cannot use it. Still, I have to update every reference inside this class: the field declaration, the class summary, the comment about indexing, the assignment and the loop condition. Any later method that reads it, probably where steps are marked done and count is compared, also needs checking so the file still compiles. Nothing else changes, including the saved data format and the CheckLevels call. A quick check that an activity with some saved completed steps still hides those steps' arrows is enough.